In training chapter 2, after the live microphone playback step, the next press does nothing, and only the press after that opens chapter 3. Trainees get a dead press and may think the button is broken. The press right after playback should load chapter 3.

Right now next_feature in training_chapter2 advances a counter through nested if/else branches. Its summary says press 8 does nothing and press 9 loads "Training/training_room_chapter3". The counter == 8 branch is empty, so the trainee has to press twice after the microphone playback step to leave. The simplest fix is to move the SceneManager.LoadScene call into the counter == 8 branch and leave the counter == 9 branch empty. I'm not renumbering the branches or restructuring the nesting. That keeps the change small and leaves steps 1 to 7 untouched. I'll also update the summary so step 7 mentions the next-chapter button and step 8 loads chapter 3.

One thing still needs a look: whether anything shown at step 7 expects a separate press before leaving. Anything else that counts presses may also need checking. A test should press next_feature eight times on the staged script and assert that the loaded scene is "Training/training_room_chapter3". It should also assert that seven presses do not load it.